The busy check in the app's view models compares the result of GetBusyStatus against a bare 0, and 0 means "busy". The report screen's send, contact list, customer tap, contact removal and popup close handlers all read "!= 0", which looks like "proceed when not idle". It is easy to misread or invert. I want these checks, and the same checks across the app, to say plainly that they mean "busy", with unchanged behaviour.

Today each handler in this report view model guards its work with `GetBusyStatus() != 0`. Those handlers are PerformSendReportButton, PerformShowContacts, PerformCustomerTapped, PerformRemoveContact and PerformClosePopContacts. Elsewhere the same call is written as `== 0` followed by `return`, and comments there explain that a zero result means another action is in progress. Nothing about the number says that, so every call site needs a comment or guesswork. Some existing comments talk about "returns 1" as the go-ahead, which shows how easy the meaning is to garble. I'm giving the busy result a named value and comparing against that. Both polarities keep exactly their current logic: "!= busy" runs the action, "== busy" returns early.

The catch is that C# lets a literal 0 convert implicitly to any enum. Any `== 0` or `!= 0` I miss would still compile and compare against the enum's default member. If that member isn't the busy one, the guard silently inverts. So I have to sweep every GetBusyStatus caller, including code-behind in Views that creates a BaseViewModel just to ask. I'd rather not switch to a bool IsBusy, because the callers already use GetBusyStatus and I want a pure rename of meaning. The stale comments about 0 and 1 still need a look. A test should pin down that a second tap during an in-flight action is ignored, and that an idle tap proceeds.